On Android, tapping an ad for a game that is not installed sometimes shows nothing at all. The "You must installed this game!" message only appears when the lookup throws. The player should see that message whenever the game cannot be launched, including when the lookup simply finds no launch intent.

Today `CheckAppInstall` does the Android lookup through JNI inside a try block. The catch sets `error`, and only `error==true` leads to `TextAppear._ShowMeesergerText` with the red "not installed" text. But asking Android for a launch intent for a missing package probably returns null rather than throwing. In that case `error` stays false and `launchIntent` is null, so the player gets no feedback. The doc comment says the same thing: only an exception shows the message.

I'll widen the existing condition so that a null `launchIntent` counts the same as an error. That keeps one place that shows the message. The other option is setting `error` inside the try when the intent is null, which would split the decision across two spots. Whatever else uses `launchIntent` after the lookup still needs a look, so that nothing dereferences it when it is null. The disposal of the Java references at the end should stay as it is, and I'll update the summary comment to match. This path needs JNI, so it probably can only be checked on a device. The check is that a package that is not installed shows the message once, and an installed one does not.